The Close, Add, Edit and Delete buttons along the bottom of the alarm list are 21 pixels tall. The OK and About buttons on another screen are 20 pixels tall. The dialogs in the app should all have buttons of the same height, and the screens do not look consistent today. The bottom row on every screen should use one height so the app looks uniform.

This form lays out four buttons in a row at y = 270: m_button_close at x = 15, then m_button_add, m_button_edit and m_button_delete. Each is 53 wide and 21 tall. Another screen sets m_button_OK and m_button_About to 94 by 20. The new About and View dialogs are being written with OK buttons 94 by 22. The simplest fix is to pick 22 as the common height and bring the older forms up to it. I don't want to shrink the new buttons to 20 or 21, because 22 gives slightly more room for the text. I'll keep the widths and the y position as they are, so the row stays put and only grows down by one pixel.

The edge case is the bottom of the form. A button at 270 with height 22 now ends at 292. I need to check this form's ClientSize to be sure that still fits. The new dialogs use a ClientSize height of 295, but I haven't confirmed this form's height. On the other screen the buttons start at 272 and 273, so with height 22 they end at 294 and 295, which is tight. Any other forms with buttons probably need the same change too. There is no behaviour to test here. A visual check on the device, making sure each bottom row is 22 tall and fully visible, is enough.